The gears on the loading/fade screen spin much faster than intended, and their speed changes with how many GUI events happen in a frame. They should turn at a steady 50 degrees per second, so the loading screen looks the same on every machine and under every input load.

Right now rotAngle is advanced by 50f * Time.deltaTime inside OnGUI, right after the gear and logo textures are drawn. OnGUI is called several times per frame, once for each GUI event such as layout and repaint. Each call adds a full frame's deltaTime, so the gears turn two or more times faster than 50 degrees per second. The rate also shifts whenever more events come in, for example from mouse movement.

The fix is to move the increment into Update, which runs once per frame. It goes next to the pivotPoint recalculations, before the fade logic. I could instead skip everything in OnGUI except Repaint events, but that ties the rotation to how events are dispatched and is easier to break later. Update is the natural place for time-based state. OnGUI then only reads rotAngle to build its rotation matrices.

One side effect is that rotAngle now advances even when the drawing branch isn't active. That is harmless, because the value only sets the gears' phase. A test should step the host several frames and check that rotAngle grows by about 50 times the elapsed time, no matter how many GUI events each frame has.